The scripted player's drop-down handling tests whether a drop-down is present three separate times in one chain of conditions, so it is hard to read and easy to break when extended. It should be restructured for clarity, with exactly the same behaviour as today.

Today, when the step resolves a target, `option` is computed up front with a ternary that yields -1 when there is no `dropdown`. Two branches then re-test `dropdown != null`: one prints "no option … in …" when the index is negative, the other sets `dropdown.value`. Only after that does the chain fall through to the `UIInput` cases. The behaviour is correct, but the repeated null checks and the -1 sentinel hide the fact that the drop-down case is a single branch. That makes the chain harder to follow and easy to get wrong when another control type is added.

I will nest the drop-down logic under one `if (dropdown != null)` block and compute `FindIndex` inside it, so the sentinel goes away. The `else if` chain for `input` then follows unchanged, keeping the same order of precedence. Nothing else needs to change. A test should pin three things: a matching option text sets the value, an unknown text prints the message and leaves the value alone, and a target with no drop-down still reaches the input handling.